In PlayerProfile, two level-check methods store their comparison in a throwaway local named `b` and then return it. This adds noise without adding meaning. Each should return its comparison directly, with exactly the same results, so the code reads more cleanly.

Both methods in PlayerProfile follow the same shape. They check that levelID.iWorldNumber is below m_arrayIntLevelProgress.Length, compute a comparison, store it in a local `b`, return it, and otherwise return false. The first compares m_iStars against m_arraySaveDataLevel[levelID.iLevelNumber].m_iUnlockValue. The second compares m_arrayIntLevelProgress[levelID.iWorldNumber] against levelID.iLevelNumber using >=. The local exists only to be returned, so I fold each comparison into the return statement.

I keep everything else as it is: the guard, the fallback return of false, the operators and the indexing. This is a readability change, not a behaviour change. The first method guards on the world number but indexes m_arraySaveDataLevel by the level number. That pairing deserves its own look rather than being reshaped quietly here. No callers need to change. An existing test, or a quick one covering both the true and false outcomes of each method, should pass unchanged. It should also confirm that a world number at or past the array length still returns false.